When the shop reloads its catalogue at runtime, for example when a newer catalogue replaces the bundled one a moment after a run starts, every item is rebuilt. Anything that subscribed to an item's owned-count change event before the reload stops hearing about it. A Dollars counter then freezes while the real balance keeps moving. Subscribers should keep getting notified across a reload, and the money-changed notification must not fire twice afterwards. The promo menu also needs test coverage: one page per promoted entry, its details and price, and recording a purchase made there.

Today the parse routine swaps `_shopEntries`, `_shopItems` and `_shopPacks` for brand-new collections and builds fresh `ShopItem` objects. Each new item starts with an empty `OwnedCountHasChanged` backing delegate, so a handler hooked onto `Shop.kShopData["Dollars"]` before the reload stays on an orphaned object. The shop then re-subscribes its own `RaiseMoneyHasChangedEvent` to the new `MoneyItem`, so its own notification survives. Outside listeners are the ones that silently drop. The existing reinitialization test already runs this path: a bundled catalogue, then a reload about half a second in that adds "Medal" and drops "PurchasableAds". That makes it the natural place to pin the regression.

I can see two fixes. Every subscriber could listen for `shopHasBeenReinitialized` and re-subscribe itself, but that pushes the burden onto every UI widget and is easy to forget. I prefer the shop to carry the listeners over. Before replacing `_shopEntries`, I keep a reference to the old dictionary. After the new items are built and their dependencies checked, I look up each new `ShopItem` by `Id` in the old entries. Only when the old entry exists and is also a `ShopItem` does the new item take over its invocation list. That needs a small internal method on `ShopItem` that copies `OwnedCountHasChangedInternal` from the previous item. The method stays internal, so nothing outside the assembly can tamper with it.

There are several edge cases. On the very first parse there is no previous dictionary, so the lookup must tolerate null. Items that are new, like "Medal", simply start with no listeners. Items that disappeared take their listeners with them, which seems right. An id that switched from a pack to an item is skipped by the type check. The subtle case is money. The old money item already held `RaiseMoneyHasChangedEvent`, so after the transfer the new one holds it too, and the unconditional `+=` would make every money change raise the shop event twice. Unsubscribing before subscribing makes this idempotent whether or not listeners were carried over.

For the test, I subscribe to the Dollars item's event between `NewRun` and the reload, storing the count into the test's `money` variable, which is probably declared earlier in that test. After the reload I keep the existing assertions: one reinit, the catalogue changes, and a balance still at 700. Then I spend 200 through `AddMoney(-200)` and expect the handler to have reported 500. Before the fix that assertion fails because the handler never runs.

Separately, I want the promo menu covered. Its price widget uses a subclass of the price-entry component, so the `PriceWidget` helper becomes generic over a `SerializedPriceEntry` type, and the existing promo-price test passes the base type explicitly. The new test builds a catalogue where Medkit (price 40, with icon and title tags) and Ammo (price 10) are both on a 25 percent promo dated for today. It builds a `PromoItem` prefab with Icon, Title, Subtitle, Description and Page children plus a price widget with an empty entry name. It also builds a `PromoMenuScreen` whose grid, prefab and item length are set through reflection.

That test should pin the following. After `onSwitchMiddle` and a step, the grid has two children. The first page reads "1/2", shows the icon sprite and title text from the tags, hides the subtitle, and shows 30 as the promoted price. Clicking its buy button with 50 in the bank leaves 20 and sets the private `_purchasedMade` flag. After `onSwitchStartExit` and a step, the grid is empty again.